The cross-section calculation no longer builds against the shared unit model. It uses a y-axis unit object the rest of the library has dropped, and its range type is ambiguous. The returned spectrum should carry the standard cross-section unit, so downstream code and saved files recognise it.

The method allocates a CrossSection with pointCount + 1 samples so both ends of the wavenumber range are included. It then builds a ValueRange from the low bound, high bound and point count. It also sets pressure and partial pressure in hPa, and tags yAxisUnit with PartialPressureUnit.Instance. Across the library, units are moving to members of the Unit enumeration, such as Unit.noUnit, Unit.degrees and Unit.transmittance, so the singleton unit object no longer fits. The unqualified ValueRange also runs into the type of that name in the RalleLin namespace. That type is built from low and high only, so this three-argument form probably needs the SelteTia one. I will name it fully rather than rename either type.

For the unit, I will use Unit.cm2PerMolecule, the natural unit for an absorption cross section. It probably needs a check against how partial pressure is later applied. The comment just above still says "per unit of partial pressure" and needs rewording to match. A test should pin the y-axis unit of the returned spectrum, its length of pointCount + 1, and that the pressures convert from atmospheres.